The MicroPDF417 composite builder still describes every bar and space as a ModuleElement and sets element types through BarTypes.BAR and BarTypes.SPACE. The rest of the encoders are moving to one shared element type, Bars.BarElement, which carries its own type constants. While this file keeps the old type, its composite and linear matrices cannot be passed to, or merged with, what the linear encoders and the composite combiner now expect. The whole 2D composite path should use the shared element type throughout. Observable output should stay the same.

Today translate2D builds a composite matrix from compositeCodewords and a linear matrix from codewordSeq. It returns null if either is null, empty, or has an empty first row, and otherwise hands both to combine, which passes them to a CompositeCombiner built with LinearType and 1. buildCompositeMatrix allocates rows × rowLength cells with new ModuleElement(). appendElements alternates bar and space by index parity, setting BarTypes.BAR for even i and BarTypes.SPACE for odd i, and sets each module width from widths[i]. buildLinearMatrix returns whatever encoder.encodeCodewordsToBarMatrix yields.

The trouble is a type mismatch across the codebase. Other encoders are being switched so that encodeCodewordsToBarMatrix and translate return Bars.BarElement arrays. The Isbn encoder, for one, now returns Bars.BarElement[][] from encodeCodewordsToBarMatrix. RowMatrixBuilder already builds Bars.BarElement rows and uses Bars.BarElement.TYPE_BAR and TYPE_SPACE. Once the linear encoders return the new type, buildLinearMatrix in this file no longer compiles against a ModuleElement[][] signature. The composite rows also have to be the same type as the linear rows so the combiner can stitch them together.

I considered converting between the two types at the boundary, for example by copying BarElement into ModuleElement after the linear encoder runs. That would leave two parallel element models, and every field would need mapping, including type, width and height. A straight retype of every signature and allocation in this file is smaller and matches what the sibling encoders are doing. For the bar/space flag I use Bars.BarElement.TYPE_BAR and TYPE_SPACE, the constants RowMatrixBuilder already uses, rather than keeping BarTypes. I do this so that one type owns its own vocabulary.

The edge cases stay the same. The null and empty checks in translate2D keep their exact conditions. buildCompositeMatrix still returns null when getCompositeType(LinearType) is 0. Every cell is still given an object before appendElements writes to it, so nothing is dereferenced while null. Heights set through appendElements stay at 1 / CCXtoYRatio. One thing needs checking: that a freshly constructed Bars.BarElement has the same default height and type as a ModuleElement had. The builder relies on defaults for any cell it does not fill.

Other code has to follow. CompositeCombiner.combine has to accept and return Bars.BarElement[][], and getLinearEncoder's LinearEncoder type must declare encodeCodewordsToBarMatrix with the new return type. Callers of translate2D, probably the renderer, also need updating. For tests, I would render a known composite symbol before and after and require identical bar sequences, widths and heights. I would also pin down that a LinearType with no composite type, or an empty codewordSeq, still makes translate2D return null.